The credit timetable report test suite only checks that "Xếp theo danh sách" opens the manual scheduler already loaded with the selected period's sessions. "Xếp theo lớp phạm vi" also opens a scheduler from the same report, and nothing confirms that it lands on the same period or that its session list shows the class. Both scheduling entry points should be covered by one test. Each should open its own dialog with the right title prefix and list the period's session: class, day, periods, room and teacher.

The current test is a single Fact. It signs in as admin, opens the report on the test data, and clicks frm.btnXepList. The modal handler casts the form to lorlaVia_XepThoiKhoaBieuThuCong and reads its grvSuKien grid. The test then asserts that the only dialog seen is "Xếp lịch thủ công: " and that the rows read "TKB-TC.1 3 1-3 P-TKB Nguyễn Văn Giảng". The second entry point, "Xếp theo lớp phạm vi", opens a different form, so the cast to one concrete type cannot cover it.

I want to turn this into a Theory with two InlineData cases: the toolstrip item name plus the expected dialog title prefix, "Xếp lịch thủ công: " and "Xếp lịch theo lớp phạm vi: ". The handler no longer casts. It looks up a non-public instance property named grvSuKien on whatever form appears and returns False when that property is missing, so other modals pass through untouched. I could instead add a shared interface to both scheduler forms, but reflection keeps the test separate from production code. It also relies only on both forms having a GridView called grvSuKien, and I still need to confirm that the scope scheduler does. Clicking the item goes through reflection too, on the backing field "_" & item. That assumes WithEvents fields named _btnXepList and _btnXepLichTheoPhamVi, which I should check against the designer.

The assertions stay the same for both cases: exactly one dialog with the expected title, and one session row naming the class, day 3, periods 1-3, room P-TKB and the teacher. That pins down that each button passes the selected period through, not just that a form opens. The Finally cleanup of the test data is unchanged.